The lock hints handed to the database helper are named inconsistently across the data-access code, and in the PostgreSQL mapping the two "Record…" hints both turn into FOR UPDATE, which their names do not suggest. The hints should be named for the lock they actually request, consistently everywhere.

Right now GetLockHintForPostgeSql maps QueryLockHint.RecordExclusive and RecordShared to "FOR UPDATE". The table-name variant does the same and appends " OF {0}" when sTableNames is not empty. The comment in the first switch already notes that a shared request ends up taking an exclusive row lock. Callers in other classes pass Update, UpdLock or UPDLOCK, and the sibling helper switches on the Read… values, for what is really one intent, so the names mislead. I am mapping both switches onto ForUpdate and ForUpdateRowExactly. That matches what the emitted SQL does and matches the sibling helper and the callers that are moving to ForUpdate.

Both switches in this file have to change together, or one path stops recognising the hint. The enum itself, the SQL Server mapping and any remaining callers of the old names still need a look so the build stays consistent. The unchanged comment that mentions RecordShared will be stale, and it is worth revisiting. A test should pin down that each new value yields exactly "FOR UPDATE", with and without table names, and that the " OF" suffix appears only when names are given.